When a family symbol's model name matches but its "Mark" parameter has no value, the checks that look for "main" or "sensor" in the Mark throw instead of answering. An empty Mark should simply count as not matching, so processing continues.

Both checks find a symbol whose model starts with one of the configured items, then read the "Mark" parameter and look for "main" in one place and "sensor" in the other. The code already guards against the parameter itself being missing, through the pattern match and the null check. It does not guard the value. As the existing comment notes, AsString can return null for an empty Mark, and calling ToLower on that null throws. So a symbol with a blank Mark breaks the whole check instead of just failing to match.

I will coalesce the AsString result to an empty string before lowercasing, in both places. An empty Mark is then treated as empty text, the Contains test returns false, and the loop goes on. I prefer this to adding another explicit null branch because it keeps each condition to one line and behaves the same way. I will also update the comment to say that null is now treated as empty. A test should cover a matching model with an empty Mark and check that it returns false without throwing, alongside the existing cases where the Mark contains "main" or "sensor".